On the SMS company service list screen, the add and edit buttons each open the add/edit dialog and then abandon it. The form object is never disposed, so every open leaves a window's resources behind until garbage collection happens to run. The delete button has a separate problem. If refreshing the grid throws after the delete has already been committed, the error handler still tries to roll back a transaction that is finished. That hides the real error behind a rollback failure. Dialogs should be released when they close, and a delete that has committed should never be rolled back.

In BtnAddNew_Click and the edit handler, a frmSmsCompanyServiceAdd is created with new, shown with ShowDialog, and followed by RefreshDG on DialogResult.OK. Nothing disposes it. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until a finalizer runs. Wrapping each form in a using block is the narrowest fix. RefreshDG still runs inside the block, exactly as it does now, and the form is released however the dialog ends. The edit handler reads the key through ucGrid1.GetCurrentCode with an argument from an unclear helper call. I leave that expression as it is and only move it inside the using header.

BtnRemove_Click begins a transaction before the try, then calls SmsCompanyServiceBLL.Delete, commits, and calls RefreshDG, all inside one try. The catch rolls back unconditionally, so an exception from RefreshDG lands on a transaction that has already committed. Rollback on a completed transaction probably throws InvalidOperationException. That escapes the catch before OkErrorMessage.ShowMessage runs, and the user never sees the original message. I considered moving RefreshDG out of the try. That would change how refresh errors surface, and it would also skip the early return. A local committed flag, set right after Commit, keeps the existing shape. The catch then rolls back only when the commit never happened. A failure inside Delete or Commit still rolls back as it does today. I am not changing how the transaction object itself is disposed here; that still needs a look in the surrounding code.

A test should confirm three things. First, add and edit dialogs are disposed after both OK and Cancel. Second, a Delete failure still triggers a rollback and shows the message. Third, a RefreshDG failure after the commit shows its own message and makes no rollback call.